The map action base class now uses different names for its action-type, started-flag and start-time members, so the continue-all-monsters action still refers to the old ones and no longer builds. It needs to follow the base class with no change in behaviour.

Today the constructor writes e_Action.ContinueAllMonster into meAction. On its first Action call it checks mbActive, records gameMain.GameTime() into mnStartTime and sets mbActive. Every call then runs mapManager.ContinueAllMonster(true). The sibling actions (pause-all-monster, timers, wave stop and invoke, step messages and others) are all moving to the base class's new names: Index for the action type, bStart for the started flag and WTime for the start time. I still need to check CMapAction itself to confirm those members exist with matching types. Why these particular names were chosen is unclear to me, but consistency with the base matters more.

I could add old-name aliases in the base class instead. That would leave two spellings for the same state across the action classes, so I am doing a straight rename that keeps the same order and logic. A test should confirm three things: Index equals ContinueAllMonster after construction, the first Action call sets bStart and stamps WTime, and a later call leaves WTime alone while still calling ContinueAllMonster(true).